Pressing F or Space sometimes fires two light shots instead of one. The shot direction also comes out slightly off toward the mouse. One key press should produce exactly one shot, aimed along the on-screen direction from the character to the cursor, and recorded once in the replayed actions.

The method that builds actionsInFrame appears to run once per physics step. Judging by the doubled shots, that is probably FixedUpdate. Input.GetKeyDown stays true for the whole rendered frame, and one rendered frame can contain two physics steps. When that happens, the shoot check passes twice. Two LightShootActions get added, and recordedActions replays both. Moving input handling into Update would restructure the recording loop, which is keyed per step. A smaller fix is to remember the Time.frameCount of the last shot in a field that starts at -1 and skip shooting while the frame count still matches. Frame 0 cannot falsely match. Movement input is left alone because it is meant to apply on every step.

While I'm here, the aim vector is a Vector3 built from ScreenToWorldPoint, which carries the camera's z. Normalizing it with that z offset shrinks the planar direction. Declaring it as a Vector2 drops z before normalizing. A test should hold one key press across two physics steps within a single frame and assert exactly one shoot action is recorded. It should also check that the direction has unit length in the plane.